The enuField enumeration now follows the same prefixed member-naming convention as the other shared enums, but this file still refers to its members by the old short names (Open, High, Low, Close, Volume), so it no longer builds. The public price-series functions (GetOpen, GetHigh, GetLow, GetClose, GetVolume) and the per-symbol cache must keep working exactly as before, each returning and storing the right series. This matters because the language functions and every indicator or system that reads price arrays through them depend on this code compiling and mapping fields correctly.

Today this file turns a requested price field into the matching series in several places. GetOpen, GetHigh, GetLow, GetClose and GetVolume each call GetData with -1 and a member of enuField. The cached-symbol class has GetDataArray, GetDataArrayLastUpdated, GetDataArrayDPLastUpdated and SetDataArray, each a Select Case over nField that picks afOpen/afHigh/... or the matching "Updated" and "DPUpdated" timestamps. The loader that reads from a data provider symbol maps the field to oDPSymbol.ArrOpen, ArrHigh, ArrLow, ArrClose or ArrVolume. Its Case Else yields an all-zero array sized to the chart.

The problem is purely naming. Across the project the shared enums are moving to a prefixed style: enuPriceUnit.enuPriceUnitATR, enuSignals.enuSignalsLong, enuPCDChartZone.enuChartZonePricePlot, and enuEntryCalcOptions.enuEntry/enuOpen/enuClose. enuField follows the same pattern, so its members become enuFieldOpen, enuFieldHigh, enuFieldLow, enuFieldClose and enuFieldVolume. Every reference here to enuField.Open and the rest stops resolving, and the build fails.

I could keep the short names by adding alias members to the enum, or hide the rename behind module-level constants. But that leaves two names for each value, and mixed usage would creep back in. It also goes against the convention the neighbouring files are adopting in the same sweep. The straightforward fix is to change each reference to the prefixed member. That means the five GetData calls, the five cases in each of the four cache accessors, and the five cases in the provider loader. The branch bodies stay as they are: which array is returned, which timestamps are read or set, and that SetDataArray stamps Date.Now into the "Updated" field and the passed-in dDPUpdated into the "DPUpdated" field.

There are a couple of things to watch. The renamed members probably keep their underlying numeric values. If anything persists or passes field codes as integers, a reordering would silently remap series; that still needs a look in the enum definition. Also, Open, High, Low and Close are common words. I have to make sure I only change the qualified enuField references, not unrelated identifiers such as oDP.Open, ArrOpen or afOpen, which are properties and fields, not enum members. The Case Else in the loader stays as the fallback for unknown fields.

Beyond this file, any other code that uses enuField members by their short names will fail the same way and needs the same treatment. That is probably indicator and system classes that fetch price arrays, and possibly the language-function glue. A solution-wide build is the quickest way to find the rest, and I'll search for "enuField." with the old member names as well.

A test should confirm that GetOpen, GetHigh, GetLow, GetClose and GetVolume each return the series matching their name for a known symbol, with no swapped columns. For the cache, setting a field through SetDataArray and reading it back through GetDataArray should return the same array. Only that field's last-updated and data-provider-updated times should change, and the others should be left untouched. A loader test should check that each field maps to the right provider array, and that an out-of-range field value still produces the zero-filled array.